The generated projection classes build their lazily cached IDisposable wrapper in a way that probably fails to compile, because the wrapper object is not statically typed as IDisposable. Every generated class with a Dispose path should build, and Dispose should keep its current behavior.

Make__lazy_global__System_IDisposable passes a freshly constructed WinRT.SingleInterfaceOptimizedObject straight into Interlocked.CompareExchange. The ref argument is the IDisposable field, so the generic parameter is inferred as IDisposable. That works only if the wrapper type statically converts to IDisposable. My reading is that it exposes the interface only dynamically at run time. If so, the implicit conversion is rejected and the generated source does not compile. The lazy pattern itself is sound: racing threads may each build a wrapper, only the first is published, and all callers return the stored field.

I keep that pattern and only make the argument's type explicit. I cast to object first and then cast to IDisposable. Going through object turns this into a run-time cast that the dynamic interface-cast machinery can satisfy, rather than a compile-time conversion the compiler refuses. The same generator output appears in several classes, in both the `_ =` form and the bare-statement form, so every copy gets the same cast. In the same classes some `Windows.Foundation.Rect` references are written without `global::`. I qualify those as well, probably to avoid lookup surprises inside the Microsoft.Graphics.Canvas namespaces.

A test should build the projection, then call Dispose on a resource twice and from two threads at once. Both calls must reach the same cached wrapper and must not throw an invalid cast.